Several lookup queries in the data-access class build their SQL by pasting raw caller values straight into the text: customer, category, item and user "not in" lists, and single ids for customer details, items by category, item rate and waiter orders. Any value that is not a plain number, or that contains a quote, changes or breaks the statement. These values should reach the database as bound values instead. Separately, the category update query sorts by LName, a column tblCategories does not have, so it fails every time and needs to sort by Category.

Today these methods concatenate their arguments into SQL and hand the finished string to read3. The single-id methods (viewcustomerdetails, viewitem's two branches, viewrate, viewvworders1 and viewvworders) drop lid, id, name or waiterID unquoted into an equality. The four "update" methods drop a whole comma-separated string inside "not in(...)". Whatever the caller passes becomes part of the statement text. A stray quote or a non-numeric token turns into a syntax error or a different query. The string fields that are already quoted, such as tablename, orderno and the item name search, go through esc(), which doubles single quotes. I'm leaving those as they are.

read3 now takes trailing params string values and binds them in order as @p0, @p1 and so on. So the single-id cases are simple: the SQL text says @p0 and the id goes in as the one value. The lists are harder because the number of placeholders depends on the input. I'll add a small private helper, inlist, that splits the list on commas and returns "@p0,@p1,..." with one name per element. Each caller passes the same list.Split(',') as the values. Both sides split the same string the same way, so the placeholder count and the value count always match. I could have escaped the list with esc() instead, but that only handles quotes inside quoted literals. These ids are unquoted, so escaping does nothing for them. Binding each element is the approach that read3 is now built for.

While I'm in viewcategoryupdate, I'll change its "order by LName" to "order by Category". LName belongs to tblLedger, and the category query selects only CategoryID and Category.

There are edge cases. AddWithValue sends every value as a string, so SQL Server has to convert it when comparing against a numeric column like LID, CategoryID, ItemID or WaiterID. A non-numeric value should now fail as a conversion error instead of reshaping the query. An empty list splits into one empty string, so the statement becomes "not in(@p0)" with an empty value. Before, it was "not in()", which is invalid SQL. How the empty string compares to an int column is up to SQL Server's conversion rules and is worth checking. A null list now throws in Split before any query runs. Spaces after commas are kept inside each value. Numeric conversion probably tolerates them, but for viewuserupdate a leading space makes the value a different username.

That last method needs the most follow-up. Before, the callers had to send UserName values already quoted, something like 'a','b', because the text went into the SQL as-is. Now the quotes would become part of each bound value, and no name would match. I need to look at whoever builds the uname list and make sure it sends bare names. For the numeric lists I should likewise confirm the callers send plain comma-joined ids. inlist uses Select, so the file needs System.Linq in scope, and I should check that it is imported.

Tests should check several things. viewcategoryupdate runs without an invalid-column error and returns rows sorted by Category. A three-element list excludes exactly those three rows. An id containing a quote or extra SQL is treated as a value, so it either matches nothing or errors on conversion, and it does not change the rows returned. viewuserupdate excludes users when given bare names. The single-id lookups still return the same rows as before for ordinary numeric ids.